Every device data service reports failure through a differently named state: this service uses ERROR, while others use SS_FAIL, Error, LoadError or FAIL. The "model not supported" and "privacy locked" states and the timeout error reason are also named in an inconsistent style. Callers that watch for a failed service, such as the close logic that looks for a ready or failed service, only recognise one of these spellings, so failures from other services go unnoticed. Each service should report failure, unsupported model, privacy lock and timeout in one consistent way.

In this service a failure sets the state to ServiceState.ERROR. That happens in the timer callback, where the error reason is SerivceErrorReason.Exception_Timeout, in the non-cancel branch of the error handler, when the save result is not successful and no cancel was requested, and when the total count is negative. The State setter catches an exception thrown by the state-change callback, sets _eventArgs to an Exception reason, forces _state to ERROR and calls the callback again. Its finally block then checks for ERROR and rolls back to the last state that was not LOADING or SAVING, with INITED falling back to INIT. Model detection can end in MODEL_NOT_SUPPORTED, and the privacy check ends in PRIVACY_LOCKED.

The enum carries several failure values, one per service, so any shared code that asks "did this service fail?" has to test for all of them. The close loop in the sibling file only tests ERROR, alongside Ready. I am folding the failure values into a single ServiceState.Failed and updating every service to use it, instead of teaching each caller to test a growing list of aliases. While I am here I am also renaming MODEL_NOT_SUPPORTED to NotSupport, PRIVACY_LOCKED to Locked and Exception_Timeout to Timeout, so the names follow the style of Ready, Saved and Loaded.

Within this file the rename has to reach the finally check as well as the assignment in the setter. If it did not, the rollback after a callback exception would stop firing and the service would stay stuck in a failed state. The UserCanceled path keeps its existing logic and only changes its last fallback to Failed. Other files need the same substitution, including the "set Saving, then test for failure" checks and the Close loop. Because Close now matches a failure from any service, services that used to report SS_FAIL, LoadError or FAIL will probably be closed there too. That needs a look to confirm it is wanted. The old enum members, and anything else in the project that still names them, such as UI code or string mappings, have to be found and updated.

Tests should check the following. A timeout leaves the reason Timeout and passes through Failed. A callback exception inside the setter still rolls back, and INITED still falls back to INIT. A non-cancel error ends in Failed. An unsupported model yields NotSupport, and a privacy lock yields Locked. Close picks up a failed service whichever implementation it is.